When the permissions list (PS_INFORM) on the passport contract card is empty, running under Mono still selects row 0 and fills the edit boxes from a row that does not exist. Under .NET the same empty list leaves the boxes untouched. An empty list should leave the edit boxes unchanged on both runtimes.

Right now the load code checks only gridRAZRESH.CurrentRowIndex >= 0 before calling gridRAZRESH.Select(0) and reading columns by name from the table style. That assumes CurrentRowIndex is -1 whenever the list is empty. That holds on .NET, but under Mono an empty DataGrid reports 0. So the guard passes and the code goes on to select and read a row that does not exist. I don't want to rely on the grid's index alone. I'll keep the existing check and also require dtsG.Tables("PS_INFORM").Rows.Count > 0, since the table is the real source of the rows. The comment should say that both runtime behaviours are covered.

The currency preselection in the other partial class has the same guard on gridRAZRESH.CurrentRowIndex. It needs the same fix. There it can count through the grid's BindingContext for its DataSource and DataMember. A test should open the card for a passport with no permissions and check that the edit boxes keep their values and no currency is preselected.